The tests for canceling tickets (025_aviCancTickets) fake the 80 mm ticket report. Each setup writes an empty rptTicket.rpt into whatever folder happens to be the current directory. They never use the real template that ships with the program in Reportes/. They also depend on the runner's working directory, and they leave stray files behind. The report tests are moving toward using the real templates from the program's folder, the same folder iniciar.sh starts the program in. This suite should do the same. The "report file missing" case should still be covered, but without deleting anything.

Right now the shared `Venta` helper seeds the sale, the stock and the serial number. It ends by writing an empty "rptTicket.rpt" into the current directory. The form looks for the ticket report in the current folder, so every test passes the file check only because of that stub. `SinElArchivoDelReporteNoMuestraNiCancela` deletes the stub to get the missing-file message. All of this is relative to whatever working directory the test runner picks. That is why the summary of `Venta` has to say that "the report file is there".

I want the tests to run against the real template. The other report tests now point the store's report path at `AppDomain.CurrentDomain.BaseDirectory`, where the Reportes/ templates are copied. This form does not use a configured path; it uses the current directory. So the natural move is to set the current directory to the program's base folder in the class constructor. xUnit builds a new instance for every test, so each test starts from the program folder. That matches how iniciar.sh launches the real program. With that in place, `Venta` no longer needs to write a stub, and the sentence about the file being there drops out of its summary.

The missing-file test can no longer delete anything, because deleting would remove the real template from the build output. Instead, it switches the current directory to a folder under the temp path, "sin-plantillas", which has no templates. It creates that folder first, and `CreateDirectory` is harmless if the folder already exists. The current directory belongs to the whole process, so this switch could leak into later tests. The constructor resets it for every test, which handles the leak. If the suites ever run in parallel, other classes that rely on the current directory would still need a look.

What still needs a check is that the build copies rptTicket.rpt from Reportes/ into the output folder. The other suites need the same thing for their templates. The tests should confirm two things: the normal cancel and uncancel paths find the real template in the program folder, and running from the empty folder still gives exactly "No se encuentra el archivo rptTicket.rpt necesario para generar el reporte." with nothing canceled.